The wallet transfer tests check only that the amount tip mentions ACET, and they never try to send more than a card allows. Tighten the tests so they confirm the card's 10-100 ACET range appears in the tip, and that an over-range transfer is refused with a tip naming the 100.0000ACET limit.

Right now, after a card is clicked, the test asserts only that the card's fourth child is active and that On<TransPassJudge>().m_AmountTip.text contains "ACET". That passes whatever range the tip shows, or if it shows none. Then the transfer test writes the destination and goes straight to a valid amount of "20", checking the 0.2000 fee before confirming. Nothing covers the upper bound of the card. I want the tip check to be exact about the range, so I'll assert that the text ends with "10-100 ACET". EndsWith rather than Equal leaves room for any localized prefix.

For the bound, I'll write "150" before the valid amount and call wallet.TradeConfirm(). Then I'll use Engine.RunUntil to wait for a tip that contains L(80) followed by "100.0000ACET", with a failure message about the card's range. This checks both the localized message key and the four-decimal formatting. After that the test continues with "20" as before, so it also shows a rejected amount doesn't block a later valid transfer. The test code itself needs no other changes.